In the factory that builds the S3 Autodesk profile template provider, the variable holding the split template-bucket setting is called `bucket`. It actually holds both the bucket name and a key prefix, so the name misleads readers. The code should say what the array contains, without any change in behaviour.

The factory splits GlobalVariables.autodeskProfileTemplateBucket at the first slash into at most two parts. The first part goes to S3AutodeskProfileTemplateProvider as the bucket name. The second part is joined with "/" and a string from StringResources to form the key prefix. Calling that array `bucket` makes `bucket[1]` read like part of a bucket name when it is really the prefix. The comment above already says the setting holds "the bucket and a key prefix", so the variable should say so too; `bucketAndPrefix` does. The shortcut provider factory has the same split with the same name, so I rename it there as well to keep the two consistent.

This is a pure rename. Split arguments, indexing and string building stay identical, so nothing new needs testing. One existing quirk is left as it is: a setting with no slash would fail on index 1 in both factories. I don't add handling for it here. Existing tests of either factory should still pass unchanged.